When the OpenAI connector gets a 401 while generating or translating an item description, it fetches a new ERP access token and retries, but the retry still fails. The retry should actually use the refreshed token so that an expired token recovers transparently.

Today both the generate and translate paths build an OpenAiAccess from OpenAiUrl and the current token, then call the service. On HttpStatusCode.Unauthorized they call ErpTokenProvider.GetAccessToken(context) again and retry once. The client keeps the token it was built with, though, so reassigning the local token variable does nothing. The retry goes out with the stale token and almost certainly gets a second 401. The existing comment even admits that a token fetched later does not reach the retry.

The fix is to build a new OpenAiAccess from the fresh token inside each 401 branch, before the retry, in both GenerateItemDescription and TranslateItemDescription. I could add a token setter on OpenAiAccess instead, but rebuilding is local to this file and relies only on the constructor already in use. I keep the behaviour of a single retry, only on 401, with other statuses returned unchanged, and I update the comment to say the retry builds a new client with the fresh token. A test should fake a 401 and then a success, and check that the second call carries the new token.